In the UserHead component, the private field that holds the avatar image is named `_imgBtn`. It is not a button. It is the Image found under the child called "imgHead", and the actual button is kept in a separate field, `_btnHead`. Anyone reading the fade-in or head-loading code can wrongly think the alpha changes act on the button graphic.

The field should be named for what it holds, matching the "imgHead" child it is looked up from. Behaviour must stay exactly the same. This is one part of a wider naming cleanup across the UI scripts.

In the setup method, UserHead looks up three children: `_txtName`, `_txtMoney` and `_btnHead` (a Button from "btnHead"). It also gets an Image from the "imgHead" child, and that Image is stored in `_imgBtn`. That field is then used in three places. The info setup resets it to fully transparent white. The load callback passes it to `LoadImageUtil.LoadHeadImage` inside a coroutine started on `GlobalMonoMgr`. `ChangeImgAlpha` raises its alpha by `Time.deltaTime * _alphaChangeSpeed` each frame until it reaches 1. The name `_imgBtn` suggests the button's own graphic, which is misleading next to `_btnHead`, and this is the only reason for the change.

I'm renaming the field to `_imgHead`. That follows the child name it comes from and matches the `_imgHead` naming that EditPanel and MsgItem already use for their avatar images. One option is to keep the field and just add a comment, but a comment does nothing at the places where the field is used, and those are where the confusion happens. Another option is to read the image through `_btnHead.targetGraphic`. That would depend on how the prefab is wired, so it could change behaviour, which I want to avoid. A plain rename changes no lookups, no colours and no coroutine logic.

The field is private, so every use is inside this class: the declaration, the lookup, the transparent reset, the `LoadHeadImage` call and the two lines in `ChangeImgAlpha`. The compiler will flag any use I miss. Nothing serialized depends on the name, because the field is filled at runtime by a child-name lookup, not through the inspector. There is nothing new for a test to check. The existing behaviour (the head starts transparent, the loaded image is assigned, the alpha ramps up to opaque) should simply still hold after the rename.